Starting a new game leaves the previous game's unqualified players behind. The projected finishing position for the human player during elimination is also wrong: it is counted only among the elimination candidates, not the whole field. Sorting those candidates also seems to corrupt the other players' stored positions. Resets should be clean and the projected rank accurate.

The reset routine clears playersData and globalScore before re-adding the human players, but it leaves unqualified alone. Eliminated players from the last game therefore carry over, so I clear it there too. In the elimination preview, losersCandidate is passed through sortPlayersByScore and newPosition is read from humanPlayer.position. That sort probably renumbers positions from the top of the list it is given. The human's rank then comes out relative to the candidate subset only. Every candidate's real standing is also overwritten, even though the preview restores only the human's temporary score and distances.

I could write a subset-aware sort instead. It is simpler to keep the existing sort and correct around it. Before sorting, I record the candidates' current positions. After sorting, I offset the human's rank by playersData.Count minus losersCandidate.Count, which assumes the candidates are the bottom of the table. Then I write the saved positions back by index, so the sorted candidates take the original slot positions in their new order. This only gives the right ranks if the candidates arrive ordered by position. The sort also has to work in place, since I no longer reassign its result; both points need a check. A test should confirm that a reset empties unqualified. It should also confirm that the preview gives an overall rank and leaves every player's position consistent.